In the thread-milling machining cycle, the end position of the helical lead comes out wrong. The total lead along the helix is scaled by the number of circle points when it should be scaled by the number of pitches. As a result, the final point and the rapids land at the wrong depth. Separately, the pitch counter is not set when the cycle reaches its end branch. Both need to be correct so the simulated thread matches the programmed one.

Today _LeadCosEndValue and _LeadSinEndValue are computed as the rounded product of the per-pitch lead (_LeadCosValue / _LeadSinValue, built from _ThreadPitch and an embedded factor) and _CirclePointsNumber. The lead is per pitch, not per interpolation point, so multiplying by the point count gives an end depth that depends on how finely the circle is discretized rather than on how many turns the thread has. The comment even calls it "per-point lead", which is the wrong unit. The loop's final point and both rapids reuse these values, so one wrong product corrupts all of them. The right multiplier is _PitchesNumber. I keep the single Math.Round at the end so the last point and the rapids still agree exactly, instead of rounding each pitch's lead and accumulating error.

In the branch that sets _Actualz, _ActualCoordMove and _ActualLead to the end values, _ActualPitch is not updated. That probably leaves later logic seeing a stale pitch count. I set it to _PitchesNumber plus the embedded offset read from 113952, whereas the other embedded factors are applied as multipliers. A test should check that the end Z and lead equal the rounded pitch-count products for a case where the point count and pitch count differ. It should also check that _ActualPitch holds the expected value after the end branch runs.